In the program editor form (FrmEdit), most buttons, menu items and inputs do nothing. Examples are the graph scroll buttons (left, right and their paging variants), the graph-init button, Print, the list context menu, the graph editor's OK/Cancel, the temperature/humidity radios and the name and memo text boxes. Their event procedures exist, but nothing runs when the user clicks or types. Every one of these controls needs to respond again so the editor is usable.

Each procedure here, such as cmd_GE_LeftP_Click, cmd_GE_Left_Click, cmd_GE_RightP_Click, cmd_GE_Right_Click, cmd_PgmGraphInit_Click and cmd_Print_Click, has the usual sender/EventArgs signature but no Handles clause. Unless the designer code or some AddHandler call wires them up, none of them is attached to its control's event, and the dead controls suggest nothing is doing so. The same gap runs through the other FrmEdit partial-class files: the list menu items, the NumericUpDown and combo change handlers, the graph editor's mouse and radio handlers, and the key handlers on the text boxes. Most likely the wiring was lost when the form was split into partial files.

I could wire everything in one place with AddHandler in the form's load, but that creates a second list that must stay in sync with the procedure names. I'd rather add Handles control.Event to each procedure, since that keeps the binding next to the code, and do it across all the partial files together. The print button's field is named Cmd_Print, while the procedure is cmd_Print_Click. VB is case-insensitive, so Handles Cmd_Print.Click is fine. Before adding each clause I still need to check that the designer has no existing AddHandler or Handles for the same event, or the handler would fire twice. That matters for the left/right scroll, Rab_Temp.CheckedChanged and the BleNUDChanged one-shot skip, which assumes exactly one event per change. A test should click each button once and confirm its handler runs exactly once, for example that one press of cmd_GE_Left moves the graph by a single step.